The chart form's setup code no longer matches the form layout or the filter data object it works with. Its references to menu and dropdown controls, hosted panels, tab pages, and the data object's members have drifted from the real names. As a result, the form fails to come up correctly. The dropdown menus should show without image or check margins, and the option panels should sit in the dropdowns meant for them. The tab tooltips should appear on the right tabs, and the response chart should be seeded along the frequency axis. Getting this right matters because the form is the application's main window.

Right now the form's load routine does six things. It starts SummaryThread, sleeps 500 ms, and calls Data.WriteCoefficients(). Then it configures a long run of ToolStrip dropdowns, hosts several panels inside dropdowns through ToolStripControlHost, and sets tooltip text on the tab pages. Almost every control it names is out of step with the designer. The names in use are legendDropDown, viewDropDown, exportDropDown, helpDropDown, statusDropDown, modePanel, statusPanel, designTab, tableTab and infoTab. The designer's names are highlightOptionsTsdb, viewMenuItem, exportParentMenuItem, saveSignalChartToolStripButton, signalZoomingAxisOptionsTsdb, signalsGr, rightPanelFlowPanel, displayTabPage, analyzerTabPage and tabDataTabPage. The data-side calls are stale in the same way. The seeding loop reads Data.PassStopLine.Values, and the startup call is WriteCoefficients. The filter data object probably exposes InitializeBuffers and FreqAxis instead.

The cause is a mismatch of identifiers, not of logic. I don't want to rename the designer controls back. Other code and the designer file already use the new names, and the neighbouring form code has moved the same way. The entry fields there, for example, now use IsEnabled, Index, Value, IsAnchored, IsHighlighted and IsPinned, and the channel-slot check uses IsDefault. So the smallest coherent fix is to point this file at the names that exist now. The statement structure stays as it is.

On the data side, the call after the thread start becomes Data.InitializeBuffers(). The seeding loop keeps its shape: it still runs i from 0 below AppSettings.SampleCount and adds one point per step to Series[0] and Series[1] with y fixed at -205d. Only the x values change, and they now come from Data.FreqAxis.Values. I need to confirm that FreqAxis holds at least SampleCount entries, or the loop will index out of range. Data must also exist before load runs. The form constructor now creates it as a FilterDesigner, and recentFiles as a four-element array, before InitializeComponent, so by the time this code runs both should be in place.

For the dropdowns, the Closing handler OnDropDownClosing moves to highlightOptionsTsdb, which also receives the locked2 host. The locked3 host now wraps signalsGr, and locked4 wraps rightPanelFlowPanel, which goes into signalZoomingAxisOptionsTsdb. The margin-suppression block now covers viewMenuItem, exportParentMenuItem and saveSignalChartToolStripButton, alongside the unchanged loadSplitButton, toolsDropDown, optionsDropDown and saveSplitButton.

One edge case worries me. Every line casts .DropDown to ToolStripDropDownMenu, and that cast throws if a control's dropdown is some other type. saveSignalChartToolStripButton in particular needs a look to confirm it is a dropdown or split button with a standard menu. The tab tooltips only move to the new tab page names; their text stays the same, and plotTab is untouched. There are a few other things I still need to check: the handler, the unchanged hosts such as locked2's, and whatever code adds locked3 to its dropdown.

A test should open the form and confirm load completes without an exception. It should then check the following:
- Each listed dropdown has ShowImageMargin and ShowCheckMargin set to false.
- highlightOptionsTsdb and signalZoomingAxisOptionsTsdb each contain their hosted panel.
- The three renamed tab pages carry the expected tooltips.
- The first two chart series hold SampleCount points whose x values match Data.FreqAxis and whose y values are all -205.